The image form leaks GDI resources. Each time the picture box is resized, it creates a new Graphics object for the picture box without releasing the previous one. While a selection is being dragged, every redraw puts a fresh bitmap copy into the picture box and leaves the replaced copy undisposed. The dashed pen is never released either. A long editing session can use up GDI handles and make the application unstable. Saving also has a problem: a file named with a ".tif" extension is written as JPEG, not TIFF. It should be written as TIFF.

The resize handler reassigns picBoxG from pictureBox1.CreateGraphics() whenever flag is negative and an image is loaded. The Graphics object it replaces is dropped without being disposed. Both the resize path and myDrawRectangle set pictureBox1.Image to a new Bitmap copied from original.bmp. The previous image is simply overwritten. myDrawRectangle runs for every mouse movement during a drag, so those orphaned bitmaps pile up fast. Each one holds native memory until the finalizer happens to run. The dashed Pen created in myDrawRectangle is also left for the finalizer.

The fix is to release each object once it is no longer needed. Before creating a new picBoxG, I dispose the old one if it is non-null. For the image, I read pictureBox1.Image into a local first, assign the new copy, and only then dispose the old one. That order matters. If I disposed the old bitmap while the picture box still referenced it, a paint could try to render a dead image. The null check covers the first load, when the box holds no image yet. The replaced image is always a private copy made from original.bmp, never original.bmp itself, so disposing it cannot harm the document. I release the pen right after DrawRectangle. A using block would also work, but the explicit Dispose keeps the existing structure.

The save dialog chooses the format by checking the path suffix. Only "tiff" is matched, so "x.tif" falls through to the JPEG default. I will accept both "tif" and "tiff". The check is still case-sensitive, which is worth remembering. Tests should check two things. First, repeated resizes and selection drags keep the selection rectangle drawing correctly and never touch original.bmp. Second, saving to a ".tif" path produces a file that reloads with the TIFF format.